Distances in the app show up with the literal placeholder text "Km suffix" or "Metre suffix" after the number, not a proper unit. Distances should read naturally, for example "1.2 km" or "350 m". Users currently see odd, unfinished-looking text wherever a distance is displayed.

In the NORROVIO constants class, KmSuffix holds "Km suffix" and MetreSuffix holds "Metre suffix". These look like placeholder labels that were never replaced, and they are probably appended straight onto formatted distance values. A user therefore sees something like "3Km suffix". The fix is to give each constant its real display text, a leading space plus the unit: " km" and " m". I keep the space inside the constant rather than adding it at each call site, because the constant name says it is a suffix, and callers probably just concatenate it. Some neighbouring constants, such as HalfHoursDarkSymbolTransparent, also look like placeholders, but they are out of scope here.

Only these constants change, so I need to look at how callers use these suffixes. If any caller already inserts its own space, it would now produce a double space. If any caller compares against the old text, that would break. A test should format a sample distance in both km and metres and check the exact output string, including the single space.